The hit message in the TipOff minigame often disappears sooner than its reset time, because OnGUI can run several times per frame. The message should stay on screen for its full intended duration, however often the GUI redraws.

Right now hitMessageTimer is decremented by Time.deltaTime inside OnGUI, in the same block that draws the label while the timer is above zero. OnGUI fires once per GUI event, for both layout and repaint and any input, so it often runs several times per frame. Each call subtracts a full frame's delta, which burns the timer down faster than real time. The code's own comment already admits this.

I'll move the decrement into the method that already counts down remainingTime once per frame, probably Update. OnGUI then only reads the timer. I considered guarding the decrement to repaint events only, but counting game time in a per-frame method is simpler. It also matches how remainingTime is handled.

Unlike remainingTime, I won't clamp hitMessageTimer. It only matters through the "> 0" check, so letting it drift negative is harmless. A test should confirm that the message stays visible for the full reset time, however many OnGUI calls happen per frame.